The sign-in token request after a Facebook login always goes to a fixed server, so a start cannot point it elsewhere. The TokenAddress setting, documented as configurable, is never used and holds no value. The token request should follow it.

The summary comment says AccountsAddress and TokenAddress are settings that a start can point at another server. TokenAddress, however, is initialised from itself. A static field read during its own initialiser still holds its default, so it ends up null. Meanwhile, the token request in the Facebook login path passes a literal URL to HttpMgr.SendMsgStr. That literal never reads the field, so overriding TokenAddress has no effect. This probably also means no one noticed the null.

I will give TokenAddress the default that is currently hard-coded, and then pass TokenAddress to SendMsgStr in place of the literal. Behaviour stays the same unless someone overrides the field. Other places that might use the same literal still need a look. A test should check that the default equals the previous endpoint and that an assigned value is the URL the token request goes to.